FeatureUC creates a new bold Arial font on every repaint and never releases it, so GDI resources pile up as feature tiles redraw. The title should render exactly as it does now, without leaking resources. The control should also always be built with a disk.

Right now OnPaint draws the icon and then calls TextRenderer.DrawText with a freshly constructed Font("Arial", 9F, FontStyle.Bold). Nothing disposes it, so every paint leaves a font handle for the finalizer to clean up. Wrapping it in a using block would also fix this, but the font never varies. So I'll keep one static readonly instance for the class and reuse it. The face, size, style, rectangle, colour and centring flag all stay the same, so the output shouldn't change. The static font lives for the whole process, which is fine for a single shared title font.

While I'm here, the parameterless constructor only exists for the disk overload to chain through. Leaving it lets a FeatureUC exist with a null m_Disk. I'll fold InitializeComponent into the IDisk constructor and drop the empty one. Every subclass and caller that relied on the default constructor still needs a look so it passes a disk. The designer may also stop instantiating these controls.

The designer half declares a components container that is probably never assigned. Its Dispose override disposes that container and then calls base.Dispose(disposing). I'll remove both, after checking that InitializeComponent never references components. A test should confirm that repeated Invalidate/paint cycles keep the GDI object count flat and the title still appears centred.